When a unit dies and is destroyed while it is still in a player's selection, orders go wrong. A ground move, a minimap move or a minimap attack-move sends the live units to a formation centred away from the clicked point. Double-clicking a unit to select all of its kind can fail when one of them is gone. Clicking objects that have no health, or starting a box drag where the ray hits nothing, is also fragile. The live selected units should be centred on the clicked point, and a double-click should select only the units that still exist.

In the right-click ground order and in the two other order paths (probably the minimap move and minimap attack-move), the code adds up the positions of every non-null entry in selectedObject. It then divides that sum by selectedObject.Count to get the centre that each unit's offset is measured from. The loop skips destroyed units, but the division still counts them. With one dead entry among two live ones, the "centre" is pulled toward the world origin, and every unit ends up shifted from where the player clicked. The fix is to count the live units in the same loop that sums them and divide by that count. I'll do it the same way in all three places.

I could purge null entries from selectedObject before every order. But that changes what the selection list holds, and it would touch the UI removal logic. The expected behaviour is that a destroyed unit may stay listed in the selection and orders simply ignore it. Counting the live units keeps that and changes only the maths. In the block that walks unitToRemove, the removal is aimed at selectedObject. From how the rest of the selection code works, it probably should prune selectableObjects, the pool of things that can be selected, rather than the current selection. I'll point it there and keep the UI call next to it. That path still deserves a second look to make sure nothing relied on the old behaviour.

The double-click "select all" path clears the selection and then walks selectableObjects. For each entry it calls GetComponent<Unit>() and ClickMe() and adds it to the UI. A destroyed entry there breaks the whole loop. So the loop body goes under a null check, and the double-click picks up only units that still exist. Box selection has a related risk: it can add the same unit, or the hero, twice if it is already in the list. So both box checks also require that the object is not in selectedObject yet.

Two raycast paths assume that whatever they hit has a Health component. The attack path reads TheHealthbar.TeamH straight away. The spell path gets Health and uses it. Clicking scenery on the clickable layer then throws. Both checks should require a Health component before going on. For the spell path, I'll fold that into the raycast condition so the body only runs on a valid target.

Outside this file, SelectBox sets startPos only when its raycast hits. On a miss it keeps a stale start point. It should fall back to the origin of the mouse ray, so a drag that begins off the terrain still has a sensible anchor.

A test should kill one unit before it registers in the selectable pool and kill another that is already selected. Then it should check four things. The selection still holds the destroyed entry. A ground right-click centres the live units on the target. The Alt minimap attack-move and the plain minimap move both centre them on their targets. A double-click on a live unit leaves exactly the live units selected, with the dead one skipped.